The headless host builds a bot viewer prefab by reflection. It sets speeds and offsets, but the viewer's body, shield and shield-impact transforms stay unassigned. Viewer code that touches those parts can then hit null references when bots are hit or shielded. The viewer should be fully wired so simulation runs cleanly.

Right now the host setup creates botViewer and sets fields through Set, such as modelMoveSpeedFactor, targetLineOffset and hitBodyRecoverySpeed. It then registers botViewer.gameObject in the viewerPfbs dictionary under "Bot". The viewer probably looks up bodyTfm, shieldTfm and shieldImpactTfm when it reacts to damage or shield events, and nothing assigns them. I plan to read the existing modelTfm with Get and create "Body", "Shield" and "ShieldImpact" child nodes under it using the same Node helper the file already uses. Each node's transform then goes into the matching field. Parenting them under the model keeps them inside the hierarchy the viewer already moves and rotates. Separate root-level nodes would fall out of sync with the model.

This relies on modelTfm already being set before this point, and I still need to check that. If it is null, the cast gives null, and Node would likely parent the new nodes at the root, or fail, depending on how Node handles a null parent. I should also check the viewer for any other transform fields that are still unset. A test should instantiate the "Bot" prefab, trigger a hit and a shield impact, and assert that no null reference occurs and that the three transforms are children of modelTfm.